SQL calculation formulas break when a field value contains an apostrophe. A formula such as SELECT UPPER('$Reference$') fails on a reference like "Smith's rent", because the value's quote ends the SQL string literal early and the statement becomes invalid. The value of that field is then not calculated. Field values used in SQL formulas should reach the database as plain data, whatever characters they contain. Existing formulas should keep working as written, whether a marker sits alone in quotes, inside a longer quoted string, or unquoted as a number. Non-SQL formulas should not change.

Today UpdateFieldMarkers takes the formula text and calls string.Replace on each marker. It swaps $value$ for the field's value, then lets UpdateLastRecordFields fill the $LastRecord.X$ markers and UpdateOtherFields fill the $FIELD$ markers from the record. The SQL path passes the finished text straight to SqlHelper.SqlExecuteQuery. The value is pasted into the statement as raw text, so an apostrophe in the data becomes part of the SQL syntax. In '$Reference$' the quote in "Smith's rent" closes the literal, and what follows it is a syntax error.

Escaping quotes by doubling them would fix the apostrophe. But it keeps the data inside the SQL text and leaves me guessing at every other quoting rule. I would rather pass the values as SqlParameters. SqlExecuteQuery has no way to take parameters yet, so I will give it a trailing params SqlParameter[] after the timeout and add them to the command. The call site then has to pass the timeout, 30, explicitly. UpdateFieldMarkers is probably also used for formulas that are not SQL. So the parameter list is optional: when it is null, a new helper ReplaceMarker does the old plain Replace, and those paths stay as they are. The list gets threaded through UpdateLastRecordFields and UpdateOtherFields.

The hard part is that formulas were written to expect text substitution, so each marker has to become whatever the statement would have read in its place. I decide whether a marker sits inside a string literal by counting the apostrophes before it: an odd count means it does. An escaped '' adds two, so the parity stays right. If the marker is exactly wrapped, as in '$X$', I drop both quotes and put @pN there. If it sits inside a longer literal, I close and reopen the literal around it as ' + @pN + ', so the parameter is joined into the text. Outside quotes the old text was read as SQL, typically a number. So I try decimal.TryParse with a leading sign and decimal point under the invariant culture. On success the parameter carries a decimal; otherwise it carries the string.

Edge cases: names come from parameters.Count, and one list is shared across all three replacement passes, so they stay unique. After each replacement I search again from the same position. That is fine because @pN cannot contain a marker starting with $, so nothing loops. In the exact-quote case, inLiteral guarantees a quote somewhere before pos, so indexing pos - 1 is in range. A value like "1,000" or one with an exponent will not parse and becomes a string, which SQL Server will probably still convert in most comparisons.

Some things need a look. Apostrophes inside SQL comments, and bracketed or double-quoted identifiers holding quotes, would throw off the count. An unquoted marker that was meant to paste a non-numeric SQL fragment, such as a column name, now becomes a string parameter, so existing configurations should be checked for that use. The existing .ToString() calls on possibly null values in the last-record path behave as before.

A test should drive a real SQL formula with a value containing a quote: Reference set to "Smith's rent" with SELECT UPPER('$Reference$'), checking that REFRENCE in the output is "SMITH'S RENT". That pins the exact-quote case end to end. The partial-literal and numeric forms would be worth covering too.